The PPTX presentation parser no longer builds: the group-shape and slide-tree walkers in this partial file still call connector and graphic-frame helpers under names and argument orders that the rest of the class no longer uses. The parser must compile and import slides as before.

This part of PptxPresentationParser walks slide children and dispatches on type. Connection shapes go to ProcessConnectionShape, and graphic frames go to ProcessGraphicFrame with organizationId before zIndex. The helpers in the other partial files are probably now named ImportConnectorAsync and ProcessTable, and ProcessTable takes zIndex before organizationId. Sibling call sites in the other partials are being moved to those names and that order too. I will point all three calls here at the current helpers. I will not add compatibility wrappers under the old names, because they would keep two spellings of the same operation alive in one class.

The graphic-frame call needs care. zIndex and organizationId are an int and a Guid, so swapping them is a compile error rather than a silent mix-up. I still need to check that ProcessTable handles every graphic frame the old helper did and not only tables, because the result feeds elements.AddRange and the zIndex advance. A test should import a slide with a connector and a table inside a group and check that elements come out in order.